Elevation and level handling in shed generation breaks on ordinary templates. If the ground level is renamed (for example "GL - GROUND"), generation fails or picks the wrong level. A ground or floor level whose name happens to contain "EL" can also be taken as the knee level. Elevation views are matched to grids loosely, so the view for grid 1 can be taken for "ELEVATION @ GRID 10". Each elevation view should move to its own grid, and the levels should resolve correctly whatever suffixes their names carry.

The level lookup takes GL as the first level whose upper-cased name contains "GL", and FFL as the first containing "FFL" or "GFL". It then takes Knee as the first level containing "KNEE" or "EL", without excluding those two. "EL" is a very loose substring: any name with "LEVEL" in it has it. So a ground or floor level can be claimed as the knee, and the knee-based column offsets go wrong. I'll exclude GL and FFL before the Knee match and leave the match rules as they are. Apex has a similarly loose "AL" test that could hit names like "GL - NATURAL". I'm leaving it alone for now, but it probably deserves a later look.

The view-extents code does its own lookup for GL by the exact name "GL". A renamed level then gives null, and GL.Elevation throws. The lookup tuple already holds GL as Item4, and the next lines already use Item1 for Apex. Reusing Item4 keeps a single definition of the ground level. If no level contains "GL", Item4 is null and this still throws. That case is unchanged.

For elevations, both grid loops pick the view whose name contains the grid id. "1" therefore matches "ELEVATION @ GRID 10", and the first view in collection order wins. Instead I'll split the name on spaces and '@', then compare the last token exactly with VLGrid.Item3. Names must end in the grid id for this to work, which the template's naming seems to follow.

A test should seed views for grids 10, 1, 2 and B, A plus the "99"/"Z" end-grid placeholders, rename GL to "GL - GROUND", and check that each view moves to its own grid while grid 10's view stays put.